The generated HCX model bindings, including the inventory metrics cloud gateway row structure, still reference the runtime types under the old `vmware.vapi` namespace. That covers the structure interfaces, `StructValue`, `StructType` and `BindingsUtil`. The project's runtime now lives under `renbelia.vapi`, so these bindings point at the wrong namespace. Every model class should refer to the `renbelia.vapi` types instead, so the bindings build against the current runtime and behave exactly as before. Nothing about field names, serialization order or validation should change.

Today `MetricsResponseDataCloudGatewayRows` implements `IStaticStructure` and `IStructure` through fully qualified `vmware.vapi.bindings` names. It keeps a readonly `vmware.vapi.data.StructValue` as its backing value. In `_GetDataValue` it writes seven fields into that value in declaration order: timestamp, vdc, resourceId, applianceId, applianceName, summary and statistics. Each write goes through `vmware.vapi.bindings.BindingsUtil.ToDataValue`. Equality, hashing, `ToString`, `_HasTypeNameOf` and `_ConvertTo` also go through `BindingsUtil`, and `CreateEmptyStructValue` builds a `vmware.vapi.data.StructValue` from the struct definition's name. The logic is fine. The only problem is that every runtime reference names a namespace the project no longer targets.

The cause is a namespace move of the vapi runtime to `renbelia.vapi`. These classes write out every runtime type in full instead of importing it, so the old prefix is baked into every signature and call site. The fix is to swap the `vmware.vapi` prefix for `renbelia.vapi` everywhere it appears. The same type, member and method names stay on the new prefix.

One alternative would be adding `using` directives or a namespace alias and dropping the qualification. I don't want that. These files deliberately use full names, and keeping that form leaves the result consistent with the rest of the generated bindings and avoids ambiguity with local model type names. A namespace alias pretending `vmware` still exists would hide the move rather than finish it. So in this class I change only the prefix, keeping every identifier and the order of the `SetField` calls exactly as they are. The `StructDefinitions.metricsResponseDataCloudGatewayRows` lookups stay unqualified because they are in the model's own namespace. The null check in the private constructor also stays as it is.

Other files in the same family need the same treatment. Some of them import through `using` lines, such as `com.vmware.vapi.std` and `com.vmware.vapi.std.errors`, and those imports need to move to `renbelia.vapi.std` and its errors namespace. In the migration transport binding, the `vmware.vapi.bindings.error` import goes away rather than being renamed. I should check that nothing in that file actually uses it. I also need to search the whole project for any leftover `vmware.vapi` text. That includes `cref`s and the `where T :` generic constraints, since a single missed constraint breaks compilation in a confusing way.

There are two edge cases. First, the old runtime may still be referenced somewhere. If both assemblies were loaded, a half-converted class could mix a `vmware` `StructValue` with a `renbelia` interface, and conversion through `BindingsUtil.ConvertTo` would then fail at runtime instead of at compile time. Second, the `summary` field nests other structures, and the comment says converting it also converts its transport list and encryption tunnel summary. Those nested model classes must be converted too, or `ToDataValue` will receive objects implementing the wrong interface.

For tests, I'd round-trip a populated instance through `_GetDataValue` and back via `_ConvertTo`. That should keep all seven field values, including a null timestamp meaning unset, and `_Validate` should pass. `Equals` and `GetHashCode` should agree between two instances with the same content. `_HasTypeNameOf` should return true for this type. A build-level check that no source file still contains `vmware.vapi` would guard against stragglers.